The method that writes a compensator entry back into the JSON model file is harder to read than it should be. It imports serial-port, WPF, timer, dialog and control namespaces it never uses, and its JSON text variables have opaque names. It also writes a z0 property into each COMP entry, which is no longer wanted. The file should keep writing every other coefficient exactly as before, with clearer, dependency-light code that matches the cleanup being done across the other model readers.

Write_Comp_JSON reads the whole file, deserializes it into a dynamic JObject tree, and assigns string values onto MODEL.COMP[num]. Each assignment sets or adds a property on an existing entry, and num must already index an entry. It then serializes the tree indented and overwrites the file. The body only needs System.IO and Newtonsoft.Json, so I can drop System.IO.Ports, System.Windows and its Threading and Controls namespaces, System.Timers and Microsoft.Win32. With the WPF namespaces gone, I can probably write Formatting.Indented without the full Newtonsoft.Json qualifier, but the build has to confirm that nothing else named Formatting is in scope. I'll rename str1 and str to json_text and json_out, in line with the arrays/array to data renames in the plant readers.

The real behaviour change is that z0 is no longer written. Q_z0 is still written as Qz0, and z1, z2, p0 and the rest stay as they are. Because I'm dropping an assignment rather than deleting a property, a file that already holds z0 keeps its old value untouched. Whatever reads COMP entries still needs a look, in case it expects z0 or treats the stale value as current. A test should write an entry to a file that has an existing COMP[num] and check three things: every remaining field still matches its value's ToString(), a pre-existing z0 is left unchanged, and an entry with no z0 does not gain one.